Updates to biometric finger-processing actions and exceptions made by someone other than the record's creator don't enforce the special-rights check correctly. When the config lookup comes back with an empty list, the code treats that as "config exists". The result is that updates are either accepted or routed as though the special-rights setting applied. Only a config lookup that actually returns entries should count as present, and this matters because it decides who may change another employee's records.

In both update paths, for actions and for exceptions, I query `DTO.Config` for the updater's "DoesUpdateToOtherEmployeeRequireSepectialRights" entry whenever `UpdatedBy` differs from the existing record's `CreatedBy`. The action path returns `existingAction` as soon as `config != null`. The exception path takes its empty branch only when `config == null`. `DTO.Config` returns a list and probably hands back an empty one when nothing matches, not null. So the "no config" case is almost never detected. For actions, the early return always fires and the `UserData` rights check (CanUpdateAnyEmployee, CanUpdateThoseDirectlyUnderMe, IsActive/IsDeleted) is probably skipped. For exceptions, the else branch runs even when there is no config row.

The fix is to treat null and empty the same way: require `config.Count > 0` before taking the "found" path, and `config == null || config.Count == 0` for the "not found" path. I'm keeping the null guard because some callers or error paths may still return null. I'm not changing `DTO.Config` to return null on empty. Other callers across the models use the same pattern and may rely on a list, and changing the contract is riskier than tightening each check. The same null-only check appears in many sibling model files, so I'm applying the same condition everywhere for consistent behavior. Tests should cover three inputs: a null result, an empty list, and a non-empty list. With the empty list, the action update should fall through to the `UserData` check and not return early.